The derived RC attributes RC-ClaimNumber, RC-InsuredName and RC-CompanyName can be marked as optional columns, but the marking has no effect. When the underlying value (RC-CLAIM_NUMBER, RC-INSURED_NAME or RC-Company) is empty, posting still fails with an error even though the column was requested as optional. Optional RC columns should come back empty instead of failing. Required ones should still fail as they do now, so that posts with optional RC data go through.

Each RC-derived attribute is built by calling GetAttributeValue_ByName a second time for its source attribute, using the bare name, for example "RC-CLAIM_NUMBER". After that call it checks optionalColumn and throws "Missing value for …" only when the column is required. A bare name tells the inner lookup that the value is required. The same mechanism is described for the FT-ClaimNo lookup, where the inner lookup throws on its own when the value is empty. So for an optional RC column with no data, the inner call probably throws before the optionalColumn check runs, and the optional flag is never honoured.

The fix is to pass the optional flag down to the inner lookup. The attribute name already carries it as a leading "?", so I prepend "?" to the inner name when optionalColumn is true. That reuses the marker the lookup already understands. I could instead catch the exception around the inner call, but that would swallow unrelated failures. I could also add a parameter, but that would ripple through every caller. Required columns keep the bare name, so their behaviour stays as it is, including whichever error surfaces first for an empty value. The same forwarding is being applied to the FT-ClaimNumber and FT-CompanyName branches elsewhere.

Tests should cover each of the three RC attributes. With optionalColumn set and an empty source value, the lookup should return empty without throwing. With optionalColumn unset and an empty source value, it should still throw. With a present value, it should return that value in both modes.